The status cache field in this control is named `liststatusss`, with a stray triple "s". The same misspelling appears in the other views that cache payment statuses or production-sheet states. The name reads like a typo and makes the field harder to search for. It also looks odd next to the rest of the code. I'd like the field spelled `liststatus` everywhere it appears, in this control and in the sibling views, with behaviour left exactly as it is. This is a naming cleanup only: loading, menu building and status lookups should all work the same afterwards.

The control keeps a `List<statusreglement>` field called `liststatusss`, initialised to an empty list. It is filled once while the control loads, from `mydbinit.mycontext.statusreglements`, with AsNoTracking and ordered by `statusreglementid`. Each entry becomes a `BarButtonItem` in the status menu. Later, after a status change has been committed, the same list is searched with `Where(...).FirstOrDefault()` to get the `libelle` that gets written onto the selected `vbalance` rows. That lookup runs in two places, one for `gridControl` and one for `gridControl2`. Each place handles both the multi-select case and the current-item case.

The only problem is the name. The triple "s" is a typo, and the same typo has spread to at least two other views. One of them holds `List<statusreglement>` and patches `freglement` rows. The other holds `List<etatficheprod>` and patches `ficheprodchiffrage` rows. Since the misspelling is shared, the fix has to be made in all of them at once; otherwise the code base ends up with two spellings for the same idea. I'm renaming to `liststatus` rather than something more descriptive such as `cachedStatuses`, because the shorter form is clearly what was meant and keeps the rename small. Each of these fields is a private member of its own class. Renaming them in step therefore breaks no cross-file reference, but I still need to check the project for any other use of the old spelling before I call it done.

The comments that mention the field by name need updating too. They say that the read uses mydbinit's context, and that a missing id makes `selstatus` null, so reading `libelle` throws and the inner catch swallows the exception. Those comments stay true, and only the name inside them changes. That null-dereference path is a real weakness, but fixing it is outside a rename, and I won't mix behaviour changes into this one.

No test needs new assertions, since behaviour should be identical. The build is the main check: any missed reference to `liststatusss` will fail to compile. A manual pass is still worth doing on each affected view. Open the status menu, confirm the entries appear in id order, then change the status on a single row and on a multi-row selection. Check that both the id and the displayed label (or the attached status object, in the sibling views) update as before.